On the destination settings screen for a template request, the signers can only be opened and edited one at a time. A sender cannot remove a signer they no longer want, and cannot change who signs first. They need a way to reorder and delete signers from that screen. Each signing slot should keep its place in the order, and the remaining signers should be renumbered on screen. The envelope that is sent must reflect the new arrangement.

Right now the signer section on the destination page is a plain row list. Approvers and receivers get add links, but signers only open for editing. The request model can switch and/or signing between signers that share an order, but it cannot remove a signer or move one. My plan is a sort mode toggled by a "Change" link that reads "Done" while active. In that mode the rows swap to a second template. A trash bin slides a row aside to reveal "Delete", and tapping two rows in turn moves the first signer into the second's place. I prefer this to drag-and-drop because a tap-to-pick then tap-to-drop flow is easy to drive from the UI tests. When a signer moves, the order slots stay where they are, so the signers in between shift one place each. After a removal, the on-screen numbers are rewritten from 1.

The edge cases are these. Tapping the same row twice releases it. A tap on a slid-aside row closes it instead of picking it. Leaving sort mode clears any pending pick. The tests should pin three things. First, after moving Zoe from slot 2 to slot 1, the row labels read "1 | Zoe Partner" and the sent envelope lists Zoe's email before the in-house signer's. Second, deleting a blank second signer removes the "2 |" row. Third, that deletion re-enables "Next".